When the portal answers a send with HTTP 200 but puts an error code such as 404 in the returnCode of the JSON body (for example "Einsatz nicht gefunden"), the application treats the transfer as successful and signals that it is online. It should report such a response as an error, with the response text, and should not signal success. Otherwise failed transfers go unnoticed.

In the send path the response body is read and the returnCode is evaluated in a switch. There is, however, a branch where a response that is not handled there leaves ProcessReturnOK at true. The code then continues as if everything worked and raises the OK event. I plan to close that gap with an else branch that calls OnError with the prefix "1000: " followed by the raw response text, and sets ProcessReturnOK to false so the success path is skipped. Logging only would not be enough, because the UI relies on ErrorEvent. The exact condition of the enclosing if still needs a look, to see which bodies end up in that branch.

The test I am writing should pin this down from the outside. A local HttpListener on 127.0.0.1:18091 acts as the portal, and WebAPI is pointed at it with HostUrlSetzen. It sets an Einsatz, calls Senden, and answers with status 200 and a body carrying returnCode 404. Using the existing Warten helper, it waits for ErrorEvent. It then checks that the message starts with "1000: " and that OnlineOKEvent never fired. The listener is stopped in finally so the port is released even if an assertion fails.